The network message serialization class carries a second set of vector and quaternion read/write helpers that take a plain BinaryReader or BinaryWriter. They exist only for map and scene file loading, not for messages. They duplicate the byte layout that the FastestBinaryReader/Writer versions already define. The class should keep only the message-stream helpers, and map and scene files should keep reading and writing the same bytes as before.

Right now the class has Read_Vector2, Read_Vector3, Read_Vector4 and Read_Quaternion that take a BinaryReader, plus the matching Write_ methods that take a BinaryWriter. Each one reads or writes its floats in order: x, y, then z and w where present. Their own comment says they are there because the map and scene files pass plain readers and writers. That puts file-format code inside a message namespace, next to the FastestBinaryReader/Writer versions. It also means the float ordering is written down in two places that could drift apart. I want to delete these eight methods so this class only serves message streams.

Before deleting, I need to find every caller in the map and scene loading code. Any caller still passing a BinaryReader or BinaryWriter will stop compiling, and it needs a local equivalent or a different helper. I also need to check whether FastestBinaryReader or FastestBinaryWriter derives from the plain types. If it does, some calls may currently bind to these overloads and would switch to a different method once they are gone, so I'll check which overload each call site resolves to. A test should write a known Vector2, Vector3, Vector4 and Quaternion through the file path. It should then check that the byte order stays x, y, z, w and that reading the bytes back returns identical values, so existing saved maps and scenes still load.